When a frame's start mark ('@') arrives as the very last byte of a received chunk, the message queue does not treat it as the start of the next frame. That frame is lost. It should be assembled across chunk boundaries like any other frame.

The queue probably finds the '@' mark with the `IndexOf<T>` extension in the common helpers. That loop runs while `i + target.Length < pos + length`, so it only tries starts whose match ends before the window's last element. For a one-byte mark, the last position is never checked. A chunk such as 0x11 followed by '@' therefore looks like it has no mark, and the frame that continues in the next chunk is missed. I want to fix the bound in `IndexOf` itself, making it `<=` and updating its comment, rather than special-casing the last byte in the queue. The fault is in the search, and any other caller looking for a pattern at the end of a window has the same gap. Those callers still need a look in case any of them relied on the old strict bound.

The test should enqueue { 0x11, '@' } and then { 0x00, 0x01, 0xDD }. It should assert that `DeQueue` returns "400001DD": the stray leading byte is dropped, and the mark at the chunk's end starts the frame. I place this case before the existing over-length header case, so that case still runs on a clean queue.